On arriving at the camp, the DLC sale popup is decided by three menu entries rather than by the DLC itself. A player who owns the DLC still gets the sale if another menu entry is locked or missing. The offer should depend only on the DLC's own entry.

Right now the code fetches the Menu contents dictionary and skips the sale only when keys 5, 2 and 6 are all present and none of them is locked. The literal keys make it unclear which one is the DLC. A missing key, or a lock on any of the three, opens the sale. The comment says a null dictionary also opens it. The result is that an owner of the DLC can be offered it again just because an unrelated entry is still locked. I will key the check on MenuType.DLC1 and cast it to int, as the old literal keys are, so the condition says what it means. It is probably the same value as one of the old literals, but I need to confirm that against the enum.

The rest of the logic stays as it is. A missing DLC1 key, like a locked one, still opens the sale, and the comment should describe one entry instead of three. I still need to look at the other branches, and at the null-dictionary path, which the comment covers. Tests should check three cases. A fresh player sees the sale after the reward popup. A player with DLC1 unlocked goes straight to the main menu even when other menu entries stay locked. A missing DLC1 entry opens the sale.